Several failure paths in the plug-ins go unnoticed today. An online user can start an inner check with no checker config, and the thread later fails on Retry. An outer check that cannot be built swallows its error, so the caller thinks a checker runs when none does. A URL template that mixes {OriginalParam} with other variables encrypts the player's own query pairs along with the plug-in's values. The web-app timeout is only exercised at one value. I want these cases to fail loudly or behave correctly, and tests should pin each of them.

Right now StartInnerCheck only checks TimerConfig before it starts the inner thread. That thread also reads CheckerConfig.Retry, so a null CheckerConfig shows up later as a failure inside the thread, not at the call site. StartOuterCheck wraps the building of the WebApplication and the thread start in a try with an empty catch. An unsupported URL such as ftp therefore gives the caller no exception and no checker. I will add a null check on CheckerConfig that throws, and I will rethrow from the outer path with the original message attached. Both methods then throw a plain Exception, which is what the test will assert.

In UrlParamParser, the encode step goes over every pair in the expanded string. When encryption is on it encrypts every value, including the pairs that {OriginalParam} copied verbatim from the client URL. Those pairs belong to the player and should pass through unchanged. I will record the pairs that GetOriginalParam returns during a parse, clear that record at the start of each Parse, and skip encryption for pairs found in it. One edge case: a plug-in variable that happens to equal an original pair would also be left plain. That is acceptable for now but worth noting. The test builds a URL with x=1&y=2, adds an encrypted Username, and expects "x=1&y=2&u=" followed by the URL-encoded ciphertext and a trailing "&".

For WebApplication I want to see that short and zero timeouts still get "allow" from the local server. The webApp helper gains a timeout parameter that defaults to 5, so the existing calls keep their behaviour, and I add runs at 1 and 0. What 0 means inside WebApplication still needs a look.

The test for the user checks builds an OnlineUser with only a logger and a timer config and expects StartInnerCheck to throw. It then supplies an ftp WebApp and expects StartOuterCheck to throw. It closes the checker log at the end so the log directory stays clean.